When the users file exists but cannot be read, for example because it is locked, the service treats it as an empty user list. The next save can then overwrite a valid file and lose every account. Only a genuinely malformed file should count as empty. Read errors should reach the caller so no account data is lost.

The loader catches every exception. On any failure it calls TryPreserveMalformedUsersFile and returns an empty list. That was meant for corrupt JSON, but it also catches IO failures such as a locked file or a denied read. In those cases the file is probably fine. An empty list then has two effects. The create path requires the first account to be an Owner whenever users.Count is zero, and the next save replaces a file we never actually read. The copy is a safeguard, but it should only be needed for real corruption.

I'll narrow the catch to JsonException. Parse failures keep the preserve-and-empty behaviour, and read failures propagate to the caller. I'll update the comment there, and also the comment in the create path, which currently says "unreadable" when it should say "malformed".

Tests should cover two cases. A malformed file still yields an empty list and a preserved copy. A locked file throws and leaves its contents unchanged after an attempted create.